Well addresses such as A1 are built by separate hand-written row-letter loops in several UI client places: the layout well naming, the client well address helper and reporting. The copies could drift apart. These places should all use the shared platform well-address logic so that every screen and report labels wells the same way.

Right now GetWellName turns the row index y into letters with a do/while loop. It prepends 'A' + (row % 26), sets row to (row / 26) - 1 until row drops below zero, and then appends x + 1 formatted with the invariant culture. WellAddress in the client does the same thing with a for loop, and reporting calls its own RowName. There are three copies of one rule. I want each of them to call the GetWellAddress extension in Brimerel.MIP.Platform.Common, on y, passing x as the column. These callers have no plate-size limit, so I pass int.MaxValue as the row count. I still need to check that this argument really means a bound and does not wrap or reject rows.

I keep WellAddress's null guard, which returns string.Empty. Reporting still returns well.Name when its earlier condition holds. Whether RowName is still needed there needs a look. Each file gets the Common using. Tests should pin down (0,0)→A1, row 25→Z, row 26→AA, row 27→AB, and a multi-digit column, so the shared helper gives the same output as the old loops.